Each test class carries its own private copy of the same screen helpers: a Find that prefixes "Main/", a Text reader and a notification collector. The copies drift and clutter the tests. Every test class should share a single set of these helpers, so new tests stay short and consistent.

In the character tests, Find wraps TestGame.Find with a "Main/" prefix, and Notes subscribes a list to UIState.Notifications through the container field c. That is why the file needs System.Collections.Generic and UniRx. The economy and suitcase tests hold near-copies, one of them named Go and T. I am moving these helpers into TestGame. Its Find will take a root argument that defaults to "Main", so callers pass bare paths. It will also get Text(path), Shown, Click and a Notes that resolves UIState from SceneContext.Current. Each test file then imports TestGame with using static and drops its local copies.

One thing stays local here. The two-argument Text(GameObject, string) reads relative to a card object, so it keeps its place; as a member of the class it hides the one-argument TestGame.Text inside these tests, since C# name lookup stops at the class's own Text before reaching the using static import. The Card helper keeps calling Find("Characters/Cards"), which now goes to the shared one. Existing Notes() callers resolve to the static version without any edits. The tests themselves should still pass unchanged; the shared Find with "Main" as root is what they depend on.